In the test host, a player holding the hook cannot catch a floating item and reel it in. The scene that the host assembles is missing what the hook and fishing need to work. The arms are not attached to the head. The arm tool meshes lack the parts needed to render. There is no water surface for the throw to land on. The hook and fishing drawers also lack sensible speed, gravity and hit masks. The goal is for the full sequence to work end to end in the test host: throw the hook, catch a floating plank, and get one more Plank in the inventory.

The host builds a player out of reflection-set fields. It places the head at a fixed local height and gives it an Animator. It fetches the _armsDrawer and hangs Hand and RodTip tags under the arms. The arms stay wherever they were created, though, so the hook's origin does not follow where the camera looks. The tool meshes in _armsData have no MeshFilter, which the drawer probably needs when it swaps tools. There is also nothing tagged or layered as "Water". A thrown hook therefore has nothing to hit, and the fishing logic has no water surface to find.

I will parent the arms under the head, keeping local values. I will add a MeshFilter to each tool's MeshObject. I will create a wide, thin BoxCollider tagged and layered "Water" and place it just below the player's WaterLevel(), so it sits at the surface the movement code already uses. The prefab values for the hook and fishing drawers are probably unset in the host, so I will set _speed and _gravity directly. I will set _mask to the Item layer so only items are caught. I will set _maskHit to Default, Water, Item and Foundation so the flight stops on anything solid. A small Set helper wraps FieldInfo(...).SetValue, in the same style as the existing Field and Replace helpers.

The pickable component changes to match. Disable moves a caught item onto "Ignore Raycast" and remembers its layer and parent, so the hook stops finding it again. Enable restores both. The test should hold the Hook and spawn a FloatingPlank. It should assert that the plank is floating, move it to (1, 0, 6) in line with the player, and press and release the action button. It should then run enough frames and assert that the item is inactive and the Plank count rose by exactly one.